In the Seats of Power setup code, the line that reads the maximum request size from the game constants does a needless cast to GameConstantTable. The line just above it reads the grace period the same way without any cast. Make the two lookups read alike so the code is easier to follow. Behaviour must not change.

Right now the setup reads two values from StaticDataProvider.Get<GameConstantTable>(). The grace period lookup calls Get(DataID.GetOrCreate(...)) straight on the result. The maxRequestSize lookup first wraps that same result in an explicit (GameConstantTable) cast, then calls Get and truncates .Value to int. The grace-period line compiles and calls Get without a cast, so the generic accessor probably already returns something with the needed Get. That makes the extra cast noise that only makes the reader wonder whether the two tables differ. I still need to confirm that the generic Get's return type really exposes Get(DataID) with a Value, and not some base type that resolves to a different overload.

I'll drop the cast and keep the (int) conversion on Value, so the truncation stays the same. One other option is to add a cast to the grace-period line for symmetry, but that adds noise instead of removing it. Nothing else needs to change. A test for this would only need to check that maxRequestSize still equals the integer part of the configured constant.